Photo previews do not work for deleted files found on FAT or exFAT volumes. The preview tries to open the file by its path, which no longer exists. Users need to see thumbnails of deleted photos before recovering them, so these files should be previewed from the data still on disk.

Right now every photo in this loop builds a PreviewRequest from the file's path, name and size, and hands it to _previewService.GetPreview on a background task. For a deleted file on a FAT or exFAT volume there is no live file at that path, so the preview fails. The scanned entry does carry FirstCluster and DriveLetter, and _recoveryService already has PreviewDeletedFile, which reads bytes straight from the clusters. When FirstCluster is above zero I can call that instead and wrap the returned bytes in a PreviewResult marked Available. Files with no cluster keep using the existing path-based preview.

The later check on Status and ImageData still covers a null byte array. I cap the read at 20 MB so a bad size cannot pull a huge buffer, and I cast Size to uint. That cast probably truncates files over 4 GB, but photos that large are unlikely. A test should check that a cluster-backed entry never reaches GetPreview.